When aiming, dragging straight along one axis can push the camera pitch beyond its allowed range, because the limit only applies when the horizontal drag component is nonzero. The tank target list also checks "behind the camera" against the wrong camera. Pitch should stay within limits, and targeting should use the main camera.

In the aiming update, the new Euler angles are built from camDummy's local angles minus camrotX and plus camrotY. The pitch clamp, which reads Euler X values above 300 as negative pitch, only runs when cameraXMove is nonzero. A drag where only cameraYMove changes skips the clamp. Whether that lets the pitch drift past its bounds depends on how camrotX is derived from the drag, which I still need to check. Guarding the clamp on either component being nonzero is the simplest fix. I am not dropping the guard entirely because that would change behaviour when the user is not dragging. A test should make a drag with only cameraYMove nonzero and confirm the clamp still runs. It should also check that a combined drag and no drag behave as before.

In the tank filter loop, the behind-camera dot product uses `camera` rather than `mainCamera`. `camera` probably resolves to a different camera, or to none on this UI object, so it should match the camera used for aiming. That still needs a look. Using mainCamera for both forward and position makes the skip consistent. A test should place a tank behind mainCamera and confirm it is skipped, and place a tank in front and confirm it is kept.